The keyword helper checks can only be called as plain static methods, with the keyword words passed as the first argument. Rule code wants to call them directly on the normalized keyword word list, as the beginning-content checker already tries to do. That reads more naturally and keeps the rules consistent. The matching behaviour must stay exactly as it is.

KeywordHelpers is a static class with three public helpers. The first overload of IsKeywordInContent takes the keyword words and a content string, returns false when there are no words or the content is blank, and otherwise passes split content words to the list overload. The list overload takes the content words and an optional percent. IsKeywordInContentList returns true on the first list element that holds every keyword word. None of these have the this modifier. So a call such as context.NormalizedTargetKeywordWords.IsKeywordInContent(...) does not compile, and the beginning-content checker is written that way. That checker also names its argument percentageOfContent, but the parameter is called percent, so I'll rename that named argument and its comment to match.

The smallest fix is to mark the first parameter of each of the three methods with this. The bodies and the existing static call sites stay the same, including the string overload's internal call, because extension methods can still be called statically. The class is already static and not nested, so it can hold extension methods. One thing to watch is overload resolution. Content passed as a string or as a list must still pick the right overload, which it should, since string does not implement IReadOnlyList<string>. Other rule files probably use the extension form too, so they still need a look. A test should check that the percent: 0.10 beginning check and the whole-content check give the same results as before.